The settings screen in this form does not line up with the shared helpers the rest of the application uses. It reads and writes the work-slot settings and the current work number through ini accessor names that differ from those used elsewhere. It also reaches the shared lot-selection dialog through a long fully qualified registry path instead of the project's standard default form instances. The form should use the same ini read/write calls and the same form access as its sibling forms, so the project builds and behaves consistently. Saved slot settings must still load back exactly as before.

Right now this form talks to the ini file through AppGlobals.AppIni.GetValue for reads and AppGlobals.AppIni.SetValue for writes. It reaches the lot-selection dialog through Global.Configuration.AppHost.FormRegistry.SelectForm. The reads cover the current work number (Now作業番号, default "1") and every field of a slot in LoadSlot. The writes are the matching block in SaveSlot. The sibling forms are moving to a single Read/Write pair on the ini objects, both AppIni and MainIni, and to My.Forms for default form instances. That leaves this file calling names that no longer fit the shared helpers, so it probably will not compile once they settle. I want this form on the same vocabulary.

The fix is a rename at each call site, not a redesign. I keep every argument exactly as it is: the section name "ex02Ex02_作業環境", each key with the padded slot suffix ib, and each default. That means "1" for CreateFG and for the current work number, and "" everywhere else. The write calls keep their fourth "" argument. Their return value still goes into Cd and is still ignored, as the existing comment says.

I could add a thin wrapper that keeps the old names alive and forwards to the new ones. That would shrink this change but leave two spellings for the same operation across the codebase, which is the inconsistency I am trying to remove. I could also pull the repeated section string into a constant. That is a reasonable cleanup, but it is a separate concern. Mixing it in would make it harder to confirm that the key names still pair up between LoadSlot and SaveSlot. The comment in LoadSlot warns that any mismatch silently breaks loading, so I leave the strings untouched.

For the dialog, My.Forms.SelectForm gives the project's default instance. The existing code calls Dispose on it after every use, whatever ShowSelect returned. With a default instance, the next access after disposal should hand back a fresh form, so opening the lot list twice in a row should still work. I want to check that this is true for SelectForm as it is declared. The open/close of the connection through AppGlobals.PathSettings around the dialog stays as it is. So does copying Prm(0) into SecondTextBox only when Ret is above 0.

Other forms already have the same treatment: the environment loader that reads the "ex01" sections, ExportForm2's MainIni reads, and BarcodeCheckForm's connection and SelectBox calls. I should search the whole project for any remaining GetValue, SetValue, ReadValue, ReadSetting or FormRegistry uses so nothing is left on the old names. I also need to confirm that the new Read and Write have the same parameter order and default handling as the calls they replace. If Read treated a missing key differently, the CreateFG fallback of "1" would change behaviour.

For testing, the key thing is a round trip. Fill a slot with distinct values, including ones with surrounding whitespace. Save it, clear it with ResetAllSlots, and reload it through LoadAllSlots. Every field should come back, trimmed. A slot that has never been saved should load with CreateFlag "1" and empty strings. A missing Now作業番号 should give slot 1. On the UI side, opening and cancelling the lot dialog, then opening it again, should work without an object-disposed error.